When a parapheur folder is opened directly on its own page at /parapheur/dossier/{Identifiant}, with no folder list and no dialog around the viewer, acting on it fails. After an action, the viewer tries to refresh the selected-folders list, the surrounding page and the list's selection. None of these exist in this context, so the update crashes. Acting on a folder from its standalone page should work like it does from the list or the dialog, and should simply skip refreshing containers that are not there.

After an action on the current folder, the code finds `dossierCourant` in `DossiersSelectionnes` and writes `DossierCourant` back at that index without checking it. When the folder is not in the collection, `IndexOf` returns -1 and the indexed assignment throws. It then picks the containing page with `Page ?? DialogVisualisation.Page`. On the standalone page both are probably null, so that dereference fails, and so do `pageBase.Dossiers` and the indexed write after it. Later, in the branch that reloads folders, `Page.ListeBase.ListeDossiers.Liste` is used directly to redefine the displayed folders and select the first one, which fails the same way.

I could give the standalone page its own code path or pass it a placeholder page object. Guarding each container the viewer already touches is smaller and keeps the list and dialog cases working exactly as they do now. I write back to `DossiersSelectionnes` only when the index is 0 or above. I resolve `pageBase` with null-conditionals, use -1 when there is no page, and update `Dossiers` and call `Actualiser(false)` only for a real index. I wrap the list calls in a check on `Page?.ListeBase`. `menuActions.Actualiser()` and the handling of external circuits stay unconditional, so actions still refresh the viewer itself.

Other places in this component, and `ChargerDossiers` or `ActualiserPageDossiers`, may also assume a page exists and still need a look. A test should open a folder on the standalone page, run an action, and confirm there is no exception and the viewer updates. A second test should confirm that from the list, the selected entry and page row are still replaced and the first folder is still selected after a reload.